Every database retry in the services currently goes through one shared retry category, so the retries for job scoring and for moving a job to a new map version can't be told apart from unrelated database work. These call sites should get their own category so their retry behaviour can be identified and handled on its own.

In this service, two calls go through the retry wrapper with RetryType.Database and ApplicationSettings.DatabaseRetryCount. One is JobWriter.EvaluateScore for a resource and job. The other is AssociateJobWithNewMapVersion for a job identity. Other services are being moved off the same shared value onto their own categories, such as SqlDeadLock, DatabaseConnection and DatabaseExternal. I'm giving both calls here a single dedicated member, DatabaseRetryOperation. I'm not reusing one of the other new members, because the point is that each area is identifiable. The retry count stays ApplicationSettings.DatabaseRetryCount, so only the category changes.

The main risk is in whatever maps a RetryType to the failures it treats as retryable, which is probably RetryHandler. If that code only knows Database, the new member could fall through to a no-retry path and silently stop retries. I need to check that, add the enum member, and make sure Database has no callers left before removing it. A test should make a transient database error occur during both EvaluateScore and the map-version association, and confirm that each is still retried up to the configured count.